After choosing a chip the program simply exits, so no chart is ever shown. In some chart layouts the X axis title is not on a bottom axis, and series pointing at an empty axis key probably stop the chart from drawing. The titles dialog's OK button does nothing. Users need a main window that shows each layout correctly and applies the titles they enter.

In the plot factory the time axes never set a position. Since OxyPlot axes probably default to the left, the X axis ends up vertical, stacked with the Y axes. In one layout both series set YAxisKey to an empty string. That is not null, so OxyPlot probably looks for an axis with that key, finds none, and records a plot exception instead of drawing. In the two-Y layout the right axis has no Key, so a series aimed at it probably cannot bind. My fix is to put every time axis at the bottom, give the right axis the key "y2", and drop the empty keys so those series fall back to the default axes. I prefer this to giving some axis an empty key, because that would only hide the mismatch. App startup now opens a main window instead of shutting down, and the OK button in the titles dialog stores the texts and closes with a true result.

The tests should walk every ModelType value, add two points to each series, force an update, and then check three things: GetLastPlotException is null, a bottom axis carries the X title, and the second TwoyAxis series sits on a right axis. A second test checks that the vertical axes allow no zoom or pan and that there is exactly one horizontal axis, which allows both. That is probably what the alternative scroll setting applied during creation does, but I still need to confirm it.